The test UnfinishedRuns_AreThoseNotFinished does not show that looking up an unfinished run is scoped per egg grader. Its finished run sits on the same grader as the fixture's run, and the second grader's started run is never looked up. The test should show that each grader resolves to its own unfinished run, while finished runs stay excluded.

Today the test saves a finished run on p.Grader and a started run, other, on p.Grader2. It then asserts only that FindUnfinishedByEggGraderIdAsync for p.Grader returns p.Run. That check catches a finished run leaking in for the same grader. It never calls the lookup for Grader2, so the test would still pass if the grader filter were wrong in a way that only shows up for the second grader. The GetUnfinishedAsync assertion, which expects exactly p.Run and other, stays the same.

I move the finished run onto Grader2, so that grader holds one finished run and one started run. Then I look up both graders and compare the pair of ids against (p.Run.Id, other.Id) in one tuple assertion, so a failure shows both results side by side. That pins down two things at once: the lookup filters by grader, and it skips finished runs.